Two player-controller bugs need fixing. Footsteps start playing while the game is paused or time is nearly frozen. The death knockback is applied in the player's local frame instead of along the facing direction, so the body flies off the wrong way. Both look broken.

The step sound logic starts stepSource whenever the player is in State.Walking, the movement speeds are outside the ±0.05 dead zone, and the source isn't already playing. Nothing checks Time.timeScale. If the game is paused or time is nearly frozen, leftover input or velocity values can still pass that test and start footsteps. I'll add a condition so Play only fires when Time.timeScale is at least 0.05, matching the existing dead zone. Pausing the audio source itself would be more invasive, and any pause handling elsewhere still needs a look. Only starting is gated. A step that is already playing when time slows keeps going unless the else branch stops it.

On death, the code calls AddRelativeForce with transform.forward. transform.forward is already a world-space vector, so it gets rotated a second time into world space and points the wrong way whenever the body is turned. AddForce with the same vector applies it in world space along the facing direction. Tests should cover two things. First, no footsteps start with timeScale at 0. Second, the death impulse goes along the player's forward for a rotated player.